The comment/reply item widget in Weldalio.Widgets lays its content out incorrectly. The avatar panel stretches across the top row, and the nickname/time, text, picture and source all land side by side in a single row. Grid clamps their column indices to the two columns that exist, so they pile into those columns. The item should read like a normal post: the avatar and line panel sits down the left, and nickname/time, text, picture, quoted reply and source stack vertically to its right. Right now the items render jumbled and are hard to read.

LayoutGrid gets five auto rows and two auto columns. Then left_panel is placed at row 0, column 0 with a column span of 5. NickAndTimePanel, TextContent, ImageLabel and iWenCaiSourcePanel all go into row 1, at columns 0, 1, 2 and 4. The existing comment admits that Grid clamps these to the last column. So the picture and source land on top of the text in column 1, the nickname sits under the avatar in column 0, and rows 2 to 4 stay empty. Rows and columns look transposed: the five-row, two-column shape only makes sense if the content runs down a single column beside a left strip.

The fix is to swap the axes rather than add more columns. left_panel goes in column 0, row 0, spanning five rows. NickAndTimePanel goes in column 1 at row 0, TextContent at row 1, ImageLabel at row 2 and iWenCaiSourcePanel at row 4. Row 3 stays free for the quoted reply, which is probably placed elsewhere in the file; I need to check that it targets column 1, row 3. Adding columns to match the old indices would keep the horizontal jumble, so I'm keeping the grid definitions. I'll rewrite the comment to describe the real layout and pass column before row in the AddElement calls so they read consistently. I also need to look at the column sizing that follows, since the comment there says column 0 takes a star share. With the avatar in column 0, I should check that column 0 doesn't take up the spare width meant for the text.

A test should build the widget and assert the Grid row, column and span of each child, especially that left_panel spans all five rows. It should also check that collapsed elements like the image or badge don't leave stray gaps.